When a discovered sweet's gift in the sweet book holds both kinds of counted reward, claiming it does nothing. Only an error is logged: no flight plays, no reward dialog appears, and the bubbles are not given. A gift made only of bubbles is also left unhandled. Afterwards the book never accepts another claim. Every gift should be delivered and shown, and the book should reopen to claims once the player closes the dialog.

In the reward UI, the branch that runs a flight and a dialog only handles the case where exactly one of count and count2 is positive. When both are positive it only logs "暂时还没有". When neither is positive, nothing at all happens. In each of those cases SweetInvention.isCanGetReward is never set back to true, so the book stays locked. My plan is to chain the flights: GiveOutRewards for type 1 and count, then in its callback type 2 and count2, then show ShowGetRewardInShopDialog with BubbleList and add the bubbles through AddBubbleItemList. The dialog's close callback reopens claims. Chaining keeps the single-count branches intact, and I reword their comment to match. A gift with no counts but with bubbles goes straight to the dialog, and an empty gift just reopens claims. I still need to check how the existing single-count branches reopen claims.

The test pins down the bubble-only path. The found sweet's gift is 5 bubbles of id 2 and 50 of id 1. It taps Tip/Gift and checks that the dialog appears and that the bubble counts go up by exactly those amounts. It then taps the dialog's Main and checks that the dialog is gone and isCanGetReward is true again.